Some local names in the AI card-strategy hints do not say what they hold, which makes the scoring logic hard to follow. The Precision Design chooser calls its lambda parameter `card` even though it receives hint data with a list of card instances. The console-preference scorer stores its 0/1 term in `unhostedOrTruthDetectors`, which has nothing to do with what it computes. These should read clearly, and behaviour must not change.

In the Precision Design hint, the lambda passed to ChooseCard is named `card`, but it is the hint data. The code reads `CardInstances` from it, orders by faction group (Haas-Bioroid 0, neutral corp 1, others 2), then by cost, and takes FirstOrDefault. Calling it `card` makes a reader think it is one CardInstance. I will rename it to `data`, which matches how other hints in this area name their hint-data argument. In the console scorer, the variable is 0 when the target card has the Console subtype and 1 otherwise. It is then added to 0 or 2, depending on whether the card is known to the runner, and the lower total is preferred. `nonConsoleScore` says exactly that. I also considered moving the expression inline or into a helper. I am keeping a named local because the nearby comment explains the 0–3 range in terms of the two parts, and a name keeps each part readable.

These are pure renames inside a lambda and a local scope, so no other code depends on the old names. The same kind of cleanup probably belongs in the sibling hint files, such as the Tao Salonga pair selection and the breaker-loss helper, so the naming stays consistent across the set. No ordering, tie-breaking or scoring changes. A test would only need to confirm that Precision Design still picks the cheapest Haas-Bioroid card first, and that the scorer still returns 0 for a known console and 3 for an unknown non-console.